The camera selection menu code in CameraUI is hard to read. The variable that tracks where the next cloned button goes is named as if it were an X coordinate, but it holds and steps down the vertical position. That name is also used to size the scroll area. There is also a redundant cast on Instantiate. Alongside other small cleanups in the project, I'd like this menu-building code to say what it does. Button layout, the Cancel button and scroll-area sizing should behave exactly as they do now.

When CameraSystem has cameras and the menu is not yet Loaded, CameraUI hides ButtonToClone and reads its RectTransform. It seeds a running coordinate from R.anchoredPosition.y. For each camera name it clones the template, places the clone at the template's x and that running value, then subtracts 35. A Cancel button goes at the final position, 40 more is subtracted, and the parent's sizeDelta height becomes the negated value plus 10. The variable is called CurX even though it is only ever the y value, which makes the layout math look wrong on a first read.

I'm renaming it to CurY everywhere it appears: the seed, both placements, both decrements and the sizeDelta calculation. The name then matches the axis. I'm not restructuring the loop or pulling the 35 and 40 spacings into constants. The goal is a behaviour-neutral readability pass, the same kind of cleanup being done in the other files (unused locals dropped, Vc2 renamed to Size, C renamed to N). I'm also dropping the (GameObject) casts on both Instantiate calls. The generic Instantiate already returns GameObject when given a GameObject, so the cast adds nothing.

Because this is a pure rename plus cast removal, nothing should change at runtime. Every use of the old name has to be replaced, or the code won't compile. That makes the compiler the main check. A test, if one is written, should pin down the existing layout. With N cameras, the buttons start at the template's y and step down by 35. Cancel sits directly below the last camera button. The parent height equals the starting distance plus the 35-per-button steps, plus 40 and 10.